In the tech level-up panel, a prerequisite-building row counts as met when the player owns no building of the required type at all. It should show as unmet, so players are not misled into thinking they can upgrade.

In the item setup, `prebuild` comes from `GetMaxLevelBuild(info.getNeedbuild())`. That is null when the player owns no building of that id. The unmet branch turns on `tipfalse` and turns off `tiptrue`. It only runs when `prebuild != null` and its level is below `info.getBuildlevel()`. A null `prebuild` therefore drops into the met path, which is backwards. Having no building at all is the strongest case of an unmet requirement.

The fix is to treat a null `prebuild` as unmet inside the same check, while the `getNeedbuild() != -1` guard still marks "no requirement". The short-circuit `||` keeps `prebuild.level` from being read when `prebuild` is null. I also update the comment so it states the new behaviour. The `tip.text` line above still calls `GetOneTableBuild` on the need id, and it probably needs a look for the -1 case. Tests should cover three cases: no building owned shows unmet, a lower level shows unmet, and an equal or higher level shows met.